The section-property calculation in the concrete design core is full of explicit casts. Shapes go through GeometryApi1.IGeometric2D and GeometryApi1.IShape2D, surfaces through GeometryApi1.ISurface2D, and each component's Concrete goes through IConcreteMaterial<SSCType>. These casts hide what the typed accessors already return. They make the arithmetic hard to read, and if the types change they fail at run time instead of when compiling. Please remove the redundant casts and keep the results exactly the same: the bounding box extents, area-weighted Fc and Ec sums, modulus-weighted centroids, inertias and minimum section dimension.

Right now the routine walks over the components of concreteSection. For each shape it takes a bounding box after casting the shape to GeometryApi1.IGeometric2D. It gets the concrete material by casting currComponent.Concrete to IConcreteMaterial<SSCType>. In the surface loop it casts every surface to GeometryApi1.IShape2D three separate times to get Area() and once more for Properties(). The inertia loop repeats the material cast. The minimum-dimension loop casts SectionShape.Surface(iSurf) to ISurface2D and then again to IGeometric2D. The same code already calls currShape.Area() and currShape.Properties() without any cast, which suggests the shape and surface types returned here already expose these members. Concrete is probably already typed as the generic concrete material too.

So the casts repeat what the typed API already gives. They clutter weighted sums like AcEX and AcEY, which are easy to get wrong. They also turn a type mismatch into an InvalidCastException at run time instead of a compile error. The obvious alternative is to keep the casts and just pull each one out into a local variable, for example casting currSurface once. That would tidy things up but would keep the hidden run-time risk. I would rather rely on the declared types and let the compiler check them.

The main edge case is member resolution. If the concrete type implements BoundingBox, Area or Properties explicitly, or has overloads that differ from the interface versions, removing a cast could silently call a different method. I need to confirm that every call resolves to the same members, and that Fc and Ec on comprep come from the same property as before. I also need to check that Concrete's declared type is really IConcreteMaterial<SSCType> and not a base type. If it were a base type, Fc and Ec might not be reachable, or could mean something different. Once the casts are gone, any other using directives or aliases such as GeometryApi1 that nothing else in the file uses could be dropped, but only after checking the rest of the file.

For tests, I want to fix the outputs exactly using a multi-component section with two concretes of different Fc and Ec. The checks are: bounding extents minX, maxX, minY, maxY; Ac; FcMin and FcMax; the AcE-weighted centroid; Ixx, Iyy and Ixy about that centroid; and minSecDimension for a section whose narrowest piece is a single surface. Values before and after should match bit-for-bit, because the arithmetic order does not change.